In HostInfo.SaveInfo the body is wrapped in a try/catch that only rethrows the exception. It adds nesting and noise and does nothing. The method should read plainly and keep exactly the same behaviour: the host record is saved first, invalid curves are pruned, then each curve is saved, and any exception still reaches the caller.

Right now SaveInfo sets HostGuid and Layer, calls PersistanceSchema.Save, prunes invalid layout curves on every HostSides entry, then saves each panel curve. All of this sits in a try block whose catch( Exception ) holds nothing but a bare throw. A bare rethrow keeps the stack trace, so the handler does not log, wrap, or recover. It only adds indentation and suggests there is error handling when there is none.

I'll drop the try/catch and leave the statements in the same order. Order matters here: the comment explains that the host record is written before the curves are pruned and saved, so it stays written even if a curve save throws. I'll keep that comment and join its wrapped line into one. I am not adding real handling such as rollback or logging, because the comment says exceptions go to the caller. Callers should notice no change. A test should check that when a curve's SaveInfo throws, the exception reaches the caller and the host record has already been saved.